Under Mono, if the format grid is sorted by a column and that column is then deleted or renamed through the header menu, typing a new value into any cell throws an exception. Editing should keep working after a column is deleted or renamed while the grid is sorted.

Today refreshColumns only re-binds the grid. It sets DataMember to null and back, because Mono's DataGridView does not pick up columns that were added, removed or renamed. The sort on the bound list is left in place. Under Mono, a right click on a header also sorts by that column. So after that column is deleted or renamed, the list's sort still points to a property name the table no longer has. The next committed edit then fails when the list tries to re-sort.

Before re-binding, I check SortedColumn's DataPropertyName against Cache.FormatSet.Tables[0].Columns. If the column is gone, I call RemoveSort on the IBindingList behind the CurrencyManager for this DataSource and DataMember. I would rather clear only the sort that has gone stale than always drop the sort, so a sort on a column that still exists survives the refresh.

The test should right-click the header, which sorts the grid, then rename the column and delete a column. After each step it should type a value, press Enter, and check two things. First, that the current cell moves down a row. Second, that the value reaches the matching row in the table under the column's current name.